Our hand-written style builders wrap every root type selector in a redundant `(Selector)null` cast when calling `Selectors.OfType`. The pattern repeats dozens of times: the underline and window-button-commands styles, the drop-down button styles, the flat button styles, and the checkbox, combo box and content control styles. It makes already dense nested selector expressions harder to read and review. Please drop the casts everywhere they appear so the selector code is consistent and easier to scan. Every style must still match exactly the same controls, classes, template parts and property states as it does today.

Today each style builder starts its selector chain with `Selectors.OfType((Selector)null, typeof(X))`. The null stands for "no preceding selector", and the cast gives it the static type `Selector`. The cast shows up as standalone assignments such as `underlineStyle.Selector` and `commandsStyle.Selector`. It also sits deep inside nested chains: `Selectors.Class(...)` with names like "DarkMetroWindowButtonStyle", "LightMetroWindowButtonStyle" and "MetroFlatButton", `Selectors.PropertyEquals` over `IsCloseButtonEnabledProperty`, `WindowStateProperty` or `DropDownButton.ContentProperty`, and `Selectors.Template(...)` narrowed to parts like "PART_Max", "PART_MaxPath", "PART_ButtonContent" and "PART_Arrow". The cast adds noise and nothing else, so removing it keeps every selector the same.

The cast is only redundant if a bare `null` binds to the same `OfType` overload it binds to now. That is the one real risk. If `Selectors` has another `OfType` overload with two parameters whose first parameter is also a reference type, `OfType(null, typeof(...))` becomes ambiguous and will not compile. Worse, it could quietly pick a different overload. Before touching the calls I need to check the overload set on `Selectors.OfType`. A generic `OfType<T>(Selector)` form would not clash, since it takes one argument and a type parameter. A second non-generic two-argument overload would clash. If such an overload exists, I should keep the casts and close the task rather than work around it.

I prefer this to the alternatives the code suggests. One is a small helper per file that returns the root `OfType` selector, in the style of `MetroCheckBoxSelector()`. That would move the noise around without removing it, and add yet another way of writing the same thing. Another is a named argument for the previous-selector parameter. That depends on a parameter name I would have to confirm, and it is longer than the cast. A plain `null` is shortest and reads naturally next to the other `Selectors` calls.

The edit has to be complete so the code stays consistent. That means the underline and window-button-commands builder, including all six `WindowButtonCommands` dark and light button style setters and the three template selectors. It also covers the `DropDownButton` styles (main, focused, disabled, empty-content and vertical-arrow), and the flat button and flat toggle button styles with their pointer-over, pressed and disabled variants. Last come `MetroCheckBoxSelector` and the `ComboBox` and `ContentControl` styles. Once the casts are gone, some files may no longer need the namespace import for `Selector`. The checkbox file still uses `Selector` as a return type, so the imports need a look file by file rather than a blanket removal.

Nullable annotations are an edge case. If nullable reference types are on and the parameter is declared non-nullable, passing `null` warns whether or not it is cast, so nothing changes. If the parameter is annotated nullable, neither form warns. Either way the compiled call targets the same method with the same arguments, so runtime behaviour is unchanged, provided the overload check above passes.

For verification, the first thing to pin down is that the project builds with no new ambiguity errors and no new warnings. Beyond that, a test should build these style collections and check that each style's selector still produces the same string form as before, for example "MetroButton.MetroFlatButton:pressed" or the template chains ending in "PART_Max" and "PART_Arrow". It should also confirm that a `MetroButton` carrying the "MetroFlatButton" class still picks up the flat button setters. That would catch an accidental change of overload that a successful compile alone would miss.